In the bank account window, if I type an account type that is not one of the cell's choices and then press Tab or click elsewhere, the grid moves on and adds another row. It should keep focus on the type cell and add no row until the value is valid.

In frmSetBK, the gridAC new-item row accepts a branch, and Tab moves on to the ACType cell. ACType is a choice cell. When the typed text is not one of its choices, the grid seems to let the edit end anyway. Focus then leaves the cell, and a click below probably commits the half-filled row and starts another one. The cause is probably in how the grid's cell validation treats free text in a choice cell. It either drops the text or stores it without rejecting it, so the move is never cancelled. I want an unmatched value to fail validation, so the grid cancels the move and keeps the cell in edit. Quietly clearing the value would not do, because it still loses what the user typed and still lets the row through. The fix probably sits in the shared grid code rather than in the window, so other choice columns should get the same behaviour. That needs a look.

The test repeats what a user does. It types "Lat" as Branch and presses Tab, then types "Siam" as ACType and presses Tab, then clicks the Branch cell of the new row and pumps events. Its single assertion pins three things together: the current row index is still 0, the current column's FieldName is still ACType, and the grid's row count is 2, meaning the row being edited plus the new-item row and no extra committed row. Both leave paths matter, so I check the Tab followed by a click rather than Tab alone.